In the loop that tries each PKCS#11 DLL listed in QUAVITROHelper.ListeDLL, the loop variable has the vague name `str`. It holds a file path. It should have a clear name so the loop is easier to read and maintain. Behaviour must not change.

The loop splits QUAVITROHelper.ListeDLL on ';'. For each entry it skips the entry if File.Exists reports it missing. Otherwise it logs "Tentative avec la DLL ..." with the entry and builds a new Pkcs11 from it. Then it reads the slot list and the library info. The variable is called `str`, which says nothing about what it holds. Each element is a DLL file path, so I'll call it `path`. That matches how File.Exists, the debug message and the Pkcs11 constructor all use it.

This is only a rename inside the foreach scope. I have to update all three uses in the loop body and must not touch anything else. I should check that no other `path` identifier is already in scope there, such as a local or parameter in the enclosing method, since that would cause a name clash. I'd also check whether the rest of the loop body, past the library-info call, still refers to `str`, because any such use would need renaming too. No new test is needed. Existing behaviour, meaning missing paths are skipped and existing ones are tried in order, should stay the same.